On machines whose locale uses a comma as the decimal separator, the game misreads the numbers in its CSV data tables. Difficulty spawn probabilities and upgrade values come out wrong or fail to parse. Values like "5.5" or "0.5" should load identically regardless of the player's regional settings.

In DifficultySpawnrates, each row's probability per difficulty is read with a bare float.Parse on the cell's string. That call uses the current culture. Under a culture like German, "." is the group separator, so "0.5" either throws or turns into a much larger number. That corrupts m_SpawnRatios and the running m_TotalProbabilityPerDifficulty sums. The CSV files are written with "." decimals no matter where the game runs, so the parse should be pinned to CultureInfo.InvariantCulture. Changing CurrentCulture globally at startup would also work, but it would alter UI formatting and is easy to forget, so I'd rather fix it at the call site.

AvailableUpgrades has the same bare float.Parse calls for every upgrade type, and those need the same treatment. Other loaders still need a look. The int.Parse calls there are probably harmless for plain digits. A test should switch CurrentCulture to a comma-decimal clone and check that fractional values like 5.5 and 0.5 load exactly.